The time-selection button script is hard to read. In the code that restores the saved game time and in the code that moves to the next option, the locals have names like num, num2, num3, flag and array, which say nothing about what they hold. Rename them so the code reads as seconds, minutes, found and next index, and drop the needless array copy. The aim is clarity for later maintainers, with behaviour left exactly as it is today.

Today the startup block reads "gameTime" from PlayerPrefsWrapper with a default of -1. On -1 it uses 300 and saves 300. It divides by 60 into minutes (integer division, so 330 still gives 5) and scans this.times through a local copy called array for a match. On a match it sets timeLabel to seconds / 60. The cycling code finds the entry whose string equals the label, moves to i + 1, wraps to 0 when that reaches times.Length, and saves that entry times 60. None of this is wrong. The names are the problem: num stands for seconds, num2 for minutes, num3 for the current entry, flag for whether a match was found, and another num for the next index.

I am renaming these to seconds, minutes, found and next. The loop will index this.times directly instead of going through a copy, which does nothing, since the array is only read. I am keeping the label expression as seconds / 60 rather than reusing minutes, so the text stays visibly the same. The selectFromList script is getting the same cleanup in parallel, so the naming should match it (found, plus clearer array names). Logic, keys, the 300 default and the wrap-around all stay the same, so tests should pin down three things: the default of 300 when nothing is saved, a label of 5 for a saved 330, and wrap-around from the last entry to the first with seconds saved.